After returning to the title and starting a new game, state from the previous game leaks into the new one: event flags, team-edit cursors, match results, yearly stock, battle logs, income/spending records and spectator counts carry over. Continuing a save after another game likewise keeps leftovers the save doesn't hold. Each session should start clean.

The user data object sets many of these fields only once, through field initializers: tpplay_stock, tpplay_battleRecode, matchResult_, customer_month_, records_, record_customer and et_cur are allocated at construction. Plain scalars like eventActFlg_, matchFlgVictory_, game_winConsecutive_ and customer_total_ are never reset either. The Init routine already rebuilds things like disp_player and researchPoint_, and a header comment will say Init sets what NewGame and Deserialize leave. So the gaps are fields nobody resets between sessions. I move those allocations out of the declarations and into Init, next to researchPoint_, and zero the scalars there. That way a new game and a loaded save both start from the same baseline, and deserialize only overwrites what it stores.

Dropping the initializers matters. Otherwise the arrays are allocated twice and the split between fields is unclear. I still need to check that nothing reads these fields before Init runs. Tests should play a month and record a win, battle and spectators. Then go back to the title, start anew, and expect zeroed arrays, empty vectors and eventActFlg_ at 0. Loading a save after another game should reproduce the saved bytes exactly.